In the migration tool, the private helper that builds the address of the DBXL document web service has a misleading name. It is called GetDocumentDeployerUrl, but it returns the document service endpoint (DbxlDocumentService.asmx under the configured $DBXLUrl), not anything to do with a deployer. Readers following the SOAP calls for getting and setting document type mappings, and the credential retry paths, are told the wrong thing about which endpoint is contacted. The helper should be renamed to match what it returns. Behaviour must stay exactly the same.

The helper resolves the $DBXLUrl XPath through the IDeployerObjectModel and appends "/DbxlDocumentService.asmx". That is the document service endpoint. The name GetDocumentDeployerUrl probably came from the parameter type, IDeployerObjectModel, rather than from what the method returns. Every caller uses the result as the document service URL. The get-document-type request and the set-document-type request pass it to GetSoapWebRequest. The two Unauthorized retry paths wrap it in a Uri to ask objectModel.GetCredentials for credentials before calling SaveMapping or GetMapping again. So the name gives readers the wrong picture, while the value itself is correct.

I'll rename the method to GetDocumentServiceUrl so it names the endpoint it builds. Other options are introducing a constant for the path or changing how the URL is composed. Those would widen the change without fixing anything. The body stays untouched: same XPath, same suffix, same string concatenation. The work is purely an identifier change.

The method is private static, so the only references should be inside this class. The call sites I need to update are the GetDocumentType request builder, the SetDocumentType request builder, and the two credential-prompt branches that build a Uri from it. I'll still search the whole project for the old name, in case reflection or a string reference points at it. That is unlikely for a private member, but worth a quick check. It is important that the credential prompts keep receiving exactly the same Uri. Otherwise authentication caching keyed on the URL could behave differently.

Since behaviour doesn't change, I don't need new tests. It is enough that the project still compiles with no references to the old name. If there are existing tests for mapping get/save against a mocked service, they should pass unchanged. A useful assertion, if one exists or is cheap to add, pins the request URI to the resolved $DBXLUrl plus "/DbxlDocumentService.asmx". That guards the rename against accidentally changing the composed address.